View code written in the UIKit or generic UI style does not compile against our portable view class. It uses names like addChild, insert, add with several views, removeChild, background/BackgroundColor, and Frame.Width or Bounds.Bottom, and none of these exist. I want those spellings to work as plain equivalents of the existing members, so such code can be brought over without renaming every call.

The portable view today exposes addSubview plus a single PascalCase AddSubview forwarder, removeSubview, clearChildren, and a Background property that pushes its value to _nativeView.backgroundColor when a native view exists. Code arriving from UIKit-style or other frameworks reaches for addChild, insert, AddSubviews, removeChild, background, BackgroundColor, and UIKit-style frame reads. I will add thin forwarders to the existing members rather than duplicate any logic, so the native sync in addSubview, removeSubview and the Background setter runs no matter which name is used. The variadic add loops over addSubview, and AddSubviews and addChildren go through it. I will also add GetChildrenExcluding, which filters _children by reference identity and not by Equals, so value-equal siblings are not dropped. It needs System.Linq, which I still have to check is imported. A protected static Native property gives subclasses the iOS framework for option sheets.

The rectangle reads are capitalized members over rectangle's existing fields, and they belong in a separate extension file, not in the view class. Tests should check that add with several views keeps their order, that BackgroundColor and background set the same value as Background, that removeChild detaches the view, and that GetChildrenExcluding leaves out only the given instance.